The database-upgrade steps in Ox.DataPlug.Application.VersX no longer build. The request-type enum `ITCTypeRequete` they pass to every `ITCSQLCommande` has had its members renamed. As a result, steps such as the one that updates application ids for the Sage, Ciel, PIE and DataPlug entries refer to values that no longer exist. Every upgrade step should compile against the current enum again. Each command must keep exactly the request category it has today, because the upgrade sequence has to behave the same on customer databases.

This step returns a list of eleven `ITCSQLCommande` objects, one for each application-id update. The first is `cst_UpdateAppIdSageFr71` and the last is `cst_UpdateAppIdDataPlug`. Each command is built with `CommandType.Text` and `ITCTypeRequete.DBSchema`. The SQL constants, the command type and the order of the list are all fine. The only problem is the third argument: the enum it names has been renamed, probably in the driver library, and `DBSchema` is now called `Schema`. The compiler rejects the old name, so the whole upgrade assembly fails to build because of a naming change rather than a change in behaviour.

I could add aliases for the old names to the enum, or wrap command construction in a helper. Either would keep the call sites untouched. However, that would leave two spellings for one concept, and those aliases would have to be removed later anyway. I'll replace each old member with its new counterpart and make no other change. In particular, I must not reclassify these commands. The constant names (`cst_UpdateAppId...`) suggest UPDATE statements, and that makes `tr_Update` look tempting. But they are currently tagged as schema requests. Changing that could alter how the driver routes or logs them, which this task is not meant to do. So `DBSchema` maps to `Schema`, one for one.

The same rename affects the other upgrade steps, and I'll apply the mapping consistently across them. `NonQuery` becomes `ExecuteNonQuery`, `Select` becomes `tr_Select`, `ExecuteScalar` becomes `tr_Scalar` and `UPDATE` becomes `tr_Update`. Each existing category keeps its new equivalent. For example, the table-exists and column-exists probes run through `ExecuteScalar` and must stay schema requests rather than become `tr_Scalar`. Several files are involved beyond this one. I'll search the project for every remaining use of the old member names so that none survives in a step I haven't opened yet.

A test should check that this step's command list still has eleven entries, in the same order, each with the same SQL constant and `CommandType.Text`, and each tagged `ITCTypeRequete.Schema`. Beyond that, the main check is that the project builds. A run of the upgrade sequence against a test database should also show that the probe-then-alter steps still skip work when a table or column already exists.